The JSON helper types carry descriptive comments that restate what the code does. These comments drift from the behaviour and repeat what the method names already say. We want them gone here and across the related JSON readers and converters, leaving the code itself unchanged.

In JsonConvert, the class summary and the summary on the generic ConvertObject<T> describe behaviour the code already makes plain. ConvertObject wraps the value as a JToken, or as JToken.FromObject when it is not one. The generic overload returns ConvertObject(value) as T, so a mismatched token kind yields null. The other readers and converters have the same kind of prose. Some of those comments refer to "the first commit", which says nothing useful about today's code. Rewriting each comment would only keep the drift problem alive, so I am removing them instead. I am only deleting comments, not changing the public surface.

Nothing in the method bodies changes. DeserializeObject<T>, both ConvertObject overloads and the null result from the generic cast all stay as they are. I still need to check whether any project builds XML documentation with missing-comment warnings treated as errors. If one does, removing these summaries could break its build. No new tests are needed. The existing tests should pass unchanged, which confirms that behaviour did not move.